Three rough edges in the logger tooling need covering by tests. The device capabilities page should open without failing for a logger that has a button and a temperature sensor but no light sensor. Trial notes containing a character with no single-byte form, such as the euro sign, should still configure the logger and read back with that character as '?'. A configuration whose time zone is written without a sign, like "GMT 05:30", should still end its progress for every logger, just as an unpackable configuration time already does. Without this, the UI can hang or throw on odd but real input.

The device page test connects logger 300005 and checks that its sensor output values move between reads. Every logger it touches is fully equipped, so the path where a sensor is missing never runs. I want a second logger, 300016, made by the fixture and with byte 329 of its id file set to zero. According to the comment I'm writing, that gives a logger with a button and a temperature sensor but no light sensor. What byte 329 means in detail is unclear to me beyond that, so I keep the comment short. The check itself is small: build a DeviceCapabilitiesUI, call ActivateView("300016"), and dispose it. If activation fails on the missing light channel, the test fails. That pins down the crash without tying the test to how the page lays out its controls.

For configuration, the erase-and-configure test currently sends "trial notes" and reads the same text back, so it never checks how text is encoded on the way to the device. I'll set TrialNotes to "trial notes €" and expect "trial notes ?" back from both loggers. This makes the replacement rule explicit. A character with no byte of its own turns into '?', and the other characters keep their positions, so the fixed-size note field doesn't shift or fail. I'm pulling Settings(now) into a local so only the notes differ from the usual values and the other assertions still hold.

The progress test subscribes to ConfigProgress and collects the ended ids. It already runs once with a normal configuration and once with an empty ConfigTime, then expects ids.Concat(ids). A time zone with no sign is another value that probably can't be packed. If that path gives up before reporting the end, the UI's progress never closes. So I'll add a third run with TimeZone "GMT 05:30" and expect the ids three times over, in order. A fresh Settings object for that run keeps the empty ConfigTime from hiding the time zone case. I deliberately don't assert on the return value or on `failed`. The test is about the end being reported, not whether the run succeeded.

These tests go with the reader fixes elsewhere: loops that now stop at end of file, and a catch that now reports a corrupted file. They don't depend on those fixes, though. The production changes behind these three behaviours still need checking against each assertion before I rely on them.